The 3D axis code is hard to follow because several members have meaningless names. The lower and upper log bounds, the helper that turns a value into its log position, the current and previous interaction state, and the state-changed flag all carry opaque identifiers. The scale type comparisons also use an enum name that is out of step with the rest of the project. I want these renamed so the coordinate conversion, log scaling and mouse drag code says what it does. Behaviour must not change at all: same coordinates, same drag results, same cursor and repaint decisions.

The axis class converts between values and screen coordinates. Linear scales use `m_dMinimum` and `m_dMaximum`. Log scales go through `LogValueToCoordinate` and `LogCoordinateToValue`. Those depend on two stored log bounds, `rbqav` as the lower one and `rbqau` as the upper one, and on `rbqde`, which maps a value into log space. It probably also clamps non-positive inputs, but I'll confirm that at its definition. The mouse handler tracks its state in `rbkpi`. It compares that against `rbkpj` and records whether anything changed in `rbkpk`, and that flag both sets `m_recreateGraphicsDeviceIndepentDrawData` and decides the return value. `SetProperCursor` reads the same state to choose the cursor.

These names make the code risky to touch. In the helper that returns a value from `CoordinateToValue`, the log bounds are saved, overwritten with the mouse-down values, used for a conversion, and then put back. With `rbqau` and `rbqav` it is very easy to restore them crossed. The repaint condition `!(rbkpi == rbkpj)` also tells a reader nothing.

I'm renaming in place: `m_dLogMinimum`, `m_dLogMaximum`, `LogClamp`, `m_interactionState`, `m_enumPrevState` and `m_bCurrentStateChanged`. The scale comparisons switch to `ScaleType.Linear`. I considered wrapping the old fields in well-named properties or just adding comments, but that would leave two names for the same thing. A straight rename is mechanical and keeps every expression identical, so the arithmetic cannot drift. I'm leaving `base.rbrjg` and the `tawar.rbhvq` argument alone for now, since what they do is still unclear to me. I'm also keeping the local `dLogRange`, even though it actually holds the log maximum. Renaming locals is out of scope here.

The state fields and the scale enum are probably declared outside this class, likely on a shared interactive-object base. That means the declarations and every other derived class have to move together, or the build breaks. I need to check whether any of these fields take part in serialization, reflection or bindings by name. Renaming a serialized field could change stored data, whereas the `[NonSerialized]` draw items in the other axis file are fine. The `ScaleType` rename has to reach every place the old enum name is used, and any public property exposing it. Users may call that property, so I need to know whether this is a breaking change or whether the enum already exists under that name.

Related renames are happening across the project in the same spirit, for example `m_color`, `m_chart`, `m_axisX`/`m_axisY`, `SetColor` and `BatchTextDrawItem`. I'll keep naming consistent with those: `m_` prefixes and descriptive nouns.

Since nothing should behave differently, tests should pin down existing behaviour. `ValueToCoordinate` and `CoordinateToValue` should round-trip on linear and log axes, both normal and reversed. A log axis with bounds 0..2 and length 100 should map value 10 to 0, as the existing comment states. After a scroll or scale drag on a log axis, the log bounds should be restored correctly after each move event and not accumulate changes. The state sequence should hold: button down goes to Selected, a move over a nib goes to IdleOver, a drag goes to Drag, and button up goes to Release with a redraw flag. The handler should return true whenever the hit area, drag mode or state changes. Finally, the cursor chosen for each state should stay the same.